The mine top-up loop in this file uses opaque local names: `ct` for the try counter and `t` for the random slot. The same loop elsewhere is being renamed to `tries` and `slot`. This copy should read the same way, so the two stay easy to compare and maintain. Behaviour must not change.

After counting existing mines into `numMines`, this code tops the count up to 5. It picks `RandomClass.Next(MAX_BOMBS)` into `t`. It turns that slot into a MINE and resets its `currentFrame` when the slot is NONE, or when `overrideType` is set and the slot is not already a MINE. `ct` caps the attempts at 1000, so the loop still ends when no slot qualifies. The logic is fine. The names `ct` and `t` just don't say what they hold. The twin loop in the other file is getting `numMines`, `tries` and `slot`, so I'll use those exact names here rather than invent different ones.

This is a pure rename. The condition, the 5-mine target, the 1000 cap and the increments stay as they are. The comment above the loop already describes the cap in plain words, so it needs no edit. A test could check that the mine count reaches 5 when slots are free, and that the loop ends when every slot holds a bomb and `overrideType` is false.